The edge-evaluation command in BodyModificationCommands still uses the old Hungarian-style selection filter names, `kEdge` and `kAll`. The other body-modification commands are moving to one consistent vocabulary for selection filters, and this command should match it. The goal is that the command keeps selecting edges only, on bodies of any type. It matters because mixed naming across plugins is confusing, and stale names may stop compiling once the enum is unified.

The edge-evaluation command refers to the selection filters in two places. `GetSelectionCriteriaForContextInvocation` builds a single `SelectionStateInfo` from `SelectionCmdStateFilter.kEdge`. The edge selection state sets its type filter to `kEdge` and its body-type filter to `SelectionCmdStateBodyTypeFilter.kAll`. Other commands in this plugin are switching from their own names (`SingleEdge`, `EdgePick`, `kEdgeSelectionStateFilter`, `kBodyTypeAll`, `Nothing`, `Include_NewBodies_Only`) to a shared set: `Edge`, `Face`, `Plane`, `Any`, and so on. So I map `kEdge` to `Edge` and `kAll` to `Any`. Both are one-to-one renames. The comment "Only edges must be selected" still holds, and the identifier and control text stay the same.

I could add aliases for the old names, but keeping both spellings would defeat the point of having one vocabulary, so I rename in place. I should check that `Any` really means every body type, as `kAll` did, and does not mean something narrower. A test should confirm two things. Context invocation should still enable only when edges are selected, and the edge state should accept edges on every body type.